The logger's configuration code converts values to strings that are already strings. It calls `ToString()` on indexed section values before handing them to `int.TryParse`, and does the same inside the string-returning helper. These calls add noise and analyzer warnings and hide what the value types really are. Remove them from the logger configuration reading, and keep the parsing results and the missing-key handling exactly as they are today.

When the logger reads its settings, it indexes the configuration section by key (SizeOneLog, SizeLogsPerDay, SizeAllLogs, DayConfigFiles, DeletesConfigAfterDay, CompressUnusedLogs) and passes `section[key]?.ToString()` to `int.TryParse`. The string helper checks `moduleSection[key] != null` and then assigns `moduleSection[key].ToString()`. Both the null check and the assignment to `returnString` suggest the indexer already returns a string, probably, so `ToString()` does nothing. I should confirm the indexer's type before I drop it. If it returns `object`, removing the call would not compile.

If the value is a string, `int.TryParse` accepts it directly and already handles null by returning false. So a missing key still leaves SizeMbOneLog and the other settings at their current values, just as the null-conditional did before. In the helper the non-null branch is unchanged, and only the call goes away. I'm not adding any new null or empty handling, because the goal is no change in behaviour. The same pattern appears in a sibling logger's module section parsing, including LoggerResponseContentSize, and in a `Uri.UriSchemeHttps.ToString()` comparison, so I'll clean those up together. A test should pin down that numeric keys are parsed, that a missing or non-numeric key keeps the default, that CompressUnusedLogs equal to 1 gives true and other values give false, and that the helper reports hasValue correctly.